The tests that exercise the REST helper block on its asynchronous calls by wrapping them in Task.Run and reading .Result. This ties up threads, can hide exceptions inside AggregateException, and reads poorly. The tests should wait on those calls asynchronously, and their assertions should stay the same.

Today Logout_ClearsTheTokenAndTheServerRefusesItFromThenOn is a synchronous void test. It pushes DorraNixRestHelper.Instance().RestServiceCall onto the thread pool with Task.Run and then blocks on .Result. The same pattern shows up in the helper test for refused connections, with GetAccessToken and Logout. Blocking this way costs a thread. It also turns a thrown exception into an AggregateException, which makes a failure harder to read. The Task.Run wrapper is only there to step out of any synchronization context. Since xUnit accepts async Task test methods, I can make the test async and await the call directly, and the wrapper is no longer needed.

The other steps in the test, such as FormDriver.On and PerformClick, stay synchronous. I still need to check that awaiting inside the using block for FormDriver is fine if the driver is bound to the UI thread. A continuation may resume on another thread, so any later ui.Text or ui.Enabled calls probably have to be safe to call from there. The assertions on "Invalid or expired auth_token" stay as they are. For GetAccessToken and Logout, I put parentheses around the awaited call before reading ErrorMessage.